The IMAP connection step in the wizard is unreliable. On the choice 37 screen, a non-numeric port is accepted as long as the field isn't blank, so the user gets no clear warning about it. Elsewhere, the connection test can fail with the generic connection-error message before any connection is even attempted. A failed attempt can also leave a half-open client behind. The wizard should reject a non-numeric port up front with the existing warning flow, attempt the connection on the first try, and clean up after a failure. Users then only see a connection error when the server really cannot be reached.

The choice 37 validation only checks whether c832f798a9bffcacc22a84f1474e98d9d and c061231ba6f1805ddd18797dbec2a3523 are blank after trimming. The second field is passed on as c62d0ab0e0b9d8f942930d7530c0cee14, the second argument to the ImapClient constructor, so it is probably the port. A value like "abc" passes validation today. I want to add an int.TryParse check to that same condition and write the result straight into c62d0ab0e0b9d8f942930d7530c0cee14, so the value I check is the one the client later receives. I still need to look at how allowmessage is built inside that branch. It decides its wording by testing for blank fields, so a non-blank but non-numeric port may produce a vague or empty message. That text may need a case of its own.

Both connection blocks call imapclient.Dispose() before creating a new client. If imapclient has never been assigned, that call throws NullReferenceException inside the try. The bare catch swallows it and shows the connection-failure message, or stays silent when selected_choice is 36, without ever reaching the server. Switching to imapclient?.Dispose() fixes that more simply than adding a separate null check or initialising a placeholder client. It also keeps the "throw away the previous client" behaviour as it is.

When GetFolderInfo throws, the new client is left assigned to imapclient and never released. So the catch in each block should also call imapclient?.Dispose(). It needs the null-conditional because the failure may happen before the assignment. I have to make both connection blocks identical, because they duplicate the same logic. I also need to check that no code after a failed attempt assumes imapclient is still usable. The field keeps a disposed reference rather than null, and the next attempt disposes it again. Disposing twice is probably harmless, but that depends on how Aspose.Email implements its client.

Tests should cover these cases. The first connection attempt with no prior client must reach the server instead of going straight to the error. A non-numeric or blank port on choice 37 must produce the warning and not a connection attempt. A failed connection must still show the error, except when selected_choice is 36, and a retry afterwards must work.